Packet response handlers throw a NullReferenceException when the server reply is text that does not parse to a JSON object, such as malformed JSON or a bare array. The handler should treat that case like an empty reply: it should return quietly and leave the response unset, and the client should not crash.

Each response parser in this file calls MiniJSON.Json.Deserialize_custom on _text and converts the result with "as Dictionary<string, object>". It then reads dic_base.Count right away. When the text is not a JSON object, the conversion probably yields null, and reading Count throws. The existing early return is meant for "nothing useful came back", and an unparseable reply belongs in that group too. So the smallest fix is to widen the existing guard to check for null before Count. I prefer that to wrapping each handler in a try/catch, because the guard keeps the current contract: a failed or empty reply leaves _response null, which the comments here already state. Callers probably already handle that.

The same pattern repeats across many packet classes. Some of them use an explicit cast instead of "as". A cast of a non-dictionary result would throw an InvalidCastException before any null check runs. For those, the guard helps only when Deserialize_custom itself returns null, and that still needs a look. I'll apply the same guard everywhere so the handlers stay consistent. Tests should check that malformed text and an empty object each leave _response null without throwing.